The start window's code is hard to read because many names say the wrong thing. Queries over countries, avatars and opponents all call their range variable "Player". The list of saved game names is called as if it held opponent names. The saved-game lookup is named for avatars and has a misspelled "Gmae" variable. The loop over country names uses "level". The Escape key handler is still named after a window called Window1, and the rebuilt window is held in a variable called "stall". Every name should match what it actually holds, and the window should behave exactly as it does today.

This class fills several list boxes from XML files. Saved games come from Gm.xwgd in the user's Personal folder, opponents from resp.xwgd, countries from ctlist.xwgd, and avatars from avatar.xwgd. Each one is a small LINQ query that selects a child element and then a foreach that adds the value to a control. The logic works. The problem is the naming. Five of the queries use a range variable called Player even though they walk "Country", "Avatar" or "Opp" elements. That makes them look like player-profile queries when they are not. The saved-game query result is called allOppName. Someone reading the constructor would think it lists opponents, and the opponent list just below makes that confusion worse.

Other names mislead in the same way. In the handler that loads a chosen saved game, the query is called varAvatar and its loop variable is avatar, yet it filters "Game" elements by Name. The selected item sits in SelectedSavedGmae, which is a typo. Where LBl_ctryNameOpp1 is filled, the loop variable over varCountryName is called level, which suggests the nearby level logic. The Escape handler is called Window1_KeyDown. The code creates the window as new Start1(), so the name probably refers to a window that is no longer this one. The fresh Start1 shown after the last save is deleted sits in a variable called stall.

The fix is to rename only, with no change to control flow. I give each range variable the element name it iterates: Country, Avatar, Opp. I rename allOppName to allGameName, varAvatar and avatar to varGame and game, level to country, SelectedSavedGmae to SelectedSavedGame, stall to start, and Window1_KeyDown to Start1_KeyDown. I thought about pulling the repeated country and avatar queries into a shared helper, because the same two queries appear twice. That changes structure and is a separate step, so I keep this change mechanical to make it easy to review.

A few collisions need a check. In C#, a range variable named Country or Avatar is legal even if a type with that name exists, because inside the query it shadows the type. Still, I want to confirm that nothing in those query expressions refers to such a type. The lowercase locals country, game and start must not clash with other locals or parameters in their methods. I also need to confirm that the handler rename does not break anything. It is subscribed in code with this.KeyDown +=, but the XAML for this window still needs a look for any reference to Window1_KeyDown. The element names passed to Descendants and Element, such as "id" versus "ID", stay exactly as they are. The existing comments about those names remain true.

Nothing outside this file should need to change, since these are locals, query variables and a private event handler. A project-wide search for Window1_KeyDown is cheap and worth doing before I call it done.

Because behaviour must not change, a test should pin down the visible results. The saved-games list holds every Game Name from Gm.xwgd. The opponent, country and avatar lists fill the same way, and the avatar list is still filled only while it is empty. Selecting a saved game puts its name in TB_oppname1. Pressing Escape closes the window. Deleting the last save still opens a new Start1 and closes the current one.